In the mobile-binding page, the phone number is held in variables named `num`, both in the validation routine and in the confirm-button handler. The name says nothing about what the value is, which makes the binding flow harder to read. I want clear, descriptive names throughout, matching the naming cleanup in the other member controls, with no change in behaviour.

`ValiMob` takes the entered phone number as `num`. It checks the attempt count stored in Session under `bindingKey + "_count"` against the limit of 6. It then matches the number against the 13/15-prefix regex and asks `ProfileAccess.MobIsBind` about it. `ok_Click` reads the pending number back from Session under `bindingKey + "_mob"`, also into `num`, and assigns it to `m.Mob` once the code matches. Nothing about "num" says it is a mobile number, and the neighbouring member controls are getting the same treatment (`flag` to `type`, `str` to `url`, `list2` and `obj` to descriptive names). So I rename both to `mobile`, which fits the `Mob` and `_mob` naming already used here.

This is a pure rename. I leave the Session keys, the regex, the attempt limit, the messages and the conditions exactly as they are. `ValiMob` is private, so only this class calls it. Those calls pass the number by position, probably, but I will check for any named argument `num:`. A test should confirm unchanged behaviour: a valid 13/15 number passes, malformed input gives "输入的手机号码不正确！", and confirming with the right code stores the session number on the profile.